After the block layout is recalculated, the wall elevation view keeps showing the blocks from before the recalculation. The layout view needs a way to rebuild itself from the wall it already has loaded, so that it reflects the project's current blocks without the user having to reselect the wall.

Right now `WallLayoutViewModel` builds an elevation only when someone calls `LoadWall` or `LoadWallSegments` with segments, a block collection and, optionally, the project. It doesn't remember any of these, so nothing can ask it to refresh. When the layout is recalculated, the project's block list changes, but the view still holds the blocks it was given earlier. I'll have `LoadWallSegments` store its segments, blocks and project in fields. A parameterless rebuild will then call it again with those. It takes blocks from the stored project's current `Blocks` when a project is known, because a rebuilt layout probably replaces that collection. Only if there is no project does it fall back to the stored enumerable.

If no wall has been loaded yet, the rebuild does nothing. I return `Task.CompletedTask` so callers can await it like the other rebuild steps, even though the work is synchronous. Any caller that triggers a relayout still needs a look, to confirm it invokes this rebuild. A test should load a wall with a project, swap the project's blocks, rebuild, and check that the new blocks are shown. It should also check that calling rebuild before any load leaves the view empty.